The upload box cannot handle several files in one session. After the first upload its upload button is disabled, so a second file cannot be picked. The file list also shows entries with a prefix still attached, and can repeat entries across postbacks. Random file names can contain "/", which breaks saving. Users expect to upload, list and delete several files in turn.

Today, once the control has a Text value, the rendering branch fills ddl_View from the comma-separated Text. It strips Http from txt_View but not from the list items, so both the item text and the value keep the prefix. It also sets btn_Up.Enabled to false, in the inner branch and again right after it. That is why a second upload cannot happen through a real browser. I am removing both disables and leaving btn_Del enabled. I am stripping Http from each item's text and value so the list shows plain names such as "a.txt". Because the list is rebuilt from Text on every request, I am turning off ddl_View's view state. Otherwise restored items would probably sit next to the rebuilt ones. The posted selection still arrives, because that comes from the form post, not from view state.

The random-name helper already strips ":", "-" and spaces from its source string, which is probably a date/time. In some cultures that string can hold "/", which would read as a path separator, so I am stripping "/" too. A test should upload two txt files in a row, check that the button stays enabled, check that the list reads exactly those names, then delete one by its option value.